Saving an observed person as a contact currently redraws the people page and throws away the notes draft from inside the save step itself. The calling flow should decide when the page redraws and what happens to the draft, so the page renders once, after the caller is done.

Right now PromoteObservedPersonAsync sends people_promote with the notes. It finds the new contact by diffing the returned list against the ids it already knew. It then sets peopleSelected, nulls peopleNotesDraft, calls Render() and returns the id. That makes a helper whose job is to "save and report the id" also own UI refresh and draft state. A caller that does more work after the promote probably gets an intermediate render first, and then its own. It also loses the draft before it can decide what to do with it.

I'll reduce the helper to recording the selection for the next render and returning it in a single assignment. I'll update the comment to say so. When no contact is created, the helper still returns "" and leaves peopleSelected alone. The callers still need a look. Each one should now render itself and clear peopleNotesDraft if that is still wanted. A test should check that after a successful promote, peopleSelected equals the new id, no render has happened inside the call, and the notes draft is untouched.